Pasting an element cannot be taken back and brought back cleanly. When a rectangle is copied and pasted on the same page with Bearbeiten > Kopieren and Einfügen, Bearbeiten > Rückgängig should remove the pasted copy and Wiederholen should restore it. This should keep working over repeated undo/redo rounds, with the page holding one rectangle after each undo and two after each redo. Today the undo history does not keep what it needs to do this, so users lose a pasted element, or cannot get it back, when they step through the history.

Today the UndoManager treats recording as off whenever UndoInProgress is set, so anything an undo step records while it runs is thrown away. Taking back a paste deletes the pasted element, and that deletion's own step is what the redo needs to put the element back. Because nothing is recorded during the undo, the container that is moved to the redo stack probably has no way to restore the element. Separately, when BeginContainer pops containers that were closed without EndContainer, it simply drops them, even when that empties the open stack. An operation that was never finished can then vanish from the history.

My fix is to make the container being undone the open container for the duration of the undo. I clear its Closed flag and push it onto m_open, and afterwards I clear m_open and close it again. What its steps record then goes into that container itself: UndoContainer drops it, and CreateUndo can take its delete step from it for the redo. Recording has to stay off during a redo, so I add a separate m_redoInProgress flag and base IsRecording on that instead of UndoInProgress. I prefer this to a separate capture buffer because it reuses the nesting machinery that AddUndo already targets. In BeginContainer, when popping a stale closed container leaves the stack empty, I pass it to FinishOperation(closed, false) so it is not lost. I still need to look at how FinishOperation treats such a container.

The test pastes a copy of a rectangle through the form's private cmdEditCopy and cmdEditPaste commands and asserts there are two live rectangles. It then clicks mnuEditUndo and mnuEditRedo twice in a row, expecting one rectangle after each undo and two after each redo. The second round checks that the container survives being reopened and closed again.